The app's backend addresses, such as the Laximo catalog SOAP endpoint, the auth and geocoder servers, the mobile API root, elcats and static content, are hardcoded. Only a couple of them honor the BRINOVO_SERVER environment variable. Every server URL should be redirectable in one consistent way so the app can be pointed at a test or alternate server.

Right now `gLaximoUrl` is a plain string literal, and most other endpoints are fixed strings too. The token request and the reverse-geocode call each have their own inline `Environment.GetEnvironmentVariable("BRINOVO_SERVER") ?? default` and append a path. That ad-hoc pattern covers only those two places. Everything else, including the Laximo SOAP endpoint, always goes to its production host, so the app can't be fully redirected.

Rather than copy that null-coalescing expression into every call site, I'm routing each base URL through one helper, `Tools.ServerUrl`, which takes the full default URL. I'm wrapping only the constant prefix where ProducerId, VIN or query values are appended, because those runtime parts must stay outside the helper. The helper's override rule, including how it keeps paths like the Laximo path and the trailing "?" or "/", still needs checking in its implementation. A test should pin two things. With no override set, every URL comes out byte-identical to today's. With an override set, the host is replaced and the path is kept.